Some local variable names in the leave-application page's code-behind are misleading. In the stored-files grid's delete handler, the upload-file object is called `_tid`, and the sorting routine calls a DataTable `dv`, as if it were a DataView. The names should say what the variables hold so the code is easier to read and maintain. Behaviour must not change at all.

In the RowCommand handling for the `DeleteRecord` command, the code creates a `csUploadFiles` instance named `_tid`. It sets its `Id` from `grvStoredFiles.DataKeys` at the row index given by the command argument, sets `Flag` to 'R' and calls `InsertDeleteRecord`. The name `_tid` says nothing about what the object is. In the sort routine, a variable named `dv` holds the `Session["Primary_DGT"]` or `Session["StoredFiles_DGT"]` DataTable, picked by whether the sender is `grvLeaveApplications`. The routine then sorts through `DefaultView`. Because `dv` reads like a DataView, it is easy to think `dv.DefaultView` is redundant.

I'll rename these to `_uploadFile` and `dt`. Both are locals with small scopes, so nothing outside these blocks refers to them, and no signature, session key or control ID changes. Sibling pages are getting the same kind of cleanup in this pass (`dtstatus`, `d`, `defaultEmp`). I'm leaving the `== true` comparison and the structure alone so the change stays a pure rename. No new test is needed beyond checking that the page compiles and that sorting either grid and deleting a stored file work as before.